The curve-bending script that warps the track shader (`_NearCurve` on each material in `Mats`) is hard to read. It has pointless steps: a variable set to 0 and then overwritten at once, each direction set to `CurveDir.None` just before its real value, and explicit float casts. It also uses a hex literal for a range bound, a multiply by 1, and loop variables numbered `material2` to `material5`. I want it tidied so the five direction branches read alike and the range bounds are plain numbers. The bending must behave exactly as it does now.

The script has a coroutine that runs while `mainScript.gamestate` is `GameState.Running`. Each pass waits a random 8 to 14 seconds, picks a number with `GetRandomNumber`, and maps 1 through 5 to Left, Straight, Right, Up or Down in `_curveDir`. Elsewhere, each frame moves `Offset` toward a target for the current direction and writes it to `_NearCurve` on every material in `Mats`. The logic is fine. The problem is noise, which makes the five branches look different when they are really the same shape.

The clutter is all behaviour-neutral. `GetRandomNumber` sets `num` to 0 and then assigns it `Random.Range(0, 6)` on the next line, so I can simply initialise it from the call. In the switch, every case sets `_curveDir` to `CurveDir.None` and then immediately to the real direction. Nothing can run between two assignments inside a coroutine step, so the first one has no effect and can go. The `(float)` casts around `Random.Range` calls are redundant too. The int overload returns an int, and `WaitForSeconds` and `Mathf.MoveTowards` accept it through implicit int-to-float conversion, so the value passed is the same. Because the arguments stay integers, dropping the cast does not switch to the float overload of `Random.Range`. That matters: the float overload treats the upper bound as inclusive and would return fractional values, which would be a real change.

The vertical branches use `0x71` as an upper bound, which is just 113. I want it written in decimal so it sits next to the 90 lower bound and is easy to compare with the 100 to 150 horizontal range. The Up branch multiplies by `1`, which does nothing, so I drop it. I keep `-1 *` in the Right and Down branches because that is what makes their targets negative. I could write a unary minus instead, but keeping `-1 *` keeps Right visibly mirroring Left and Down mirroring Up, with less churn.

The loop variables `material2` through `material5` can all become `material`. Each foreach lives in its own else-if block, so the names do not clash, and one name makes the branches read as copies of the Left branch. I am not merging the branches into a shared helper or a table of targets. The vertical branches leave `Offset.x` alone, the horizontal ones pull y toward 0, and Straight pulls both toward 0. A shared abstraction would hide that difference, and this task is only about readability without any change in behaviour.

Some things I am deliberately leaving as they are. `GetRandomNumber` can still return 0, which matches no switch case and so leaves `_curveDir` unchanged for that cycle. Whether that is intended is a separate question from this tidy-up. The existing comment that the horizontal target is re-rolled between 100 and 149 each frame still holds, because the bounds and exclusive upper limit are unchanged. Nothing else should need editing, since no signatures or fields change, but I should still check that nothing else relies on `_curveDir` briefly being `None`. Given the two writes are back to back, that seems unlikely.

A test should pin down the ranges the offsets settle toward. Left should target x in 100 to 149 and Right x in -149 to -100, both pulling y toward 0. Up should target y in 90 to 112 and Down y in -112 to -90, with x untouched. Straight should drive both toward 0. The coroutine delay should stay within 8 to 14 whole seconds, and `GetRandomNumber` should never return the previous value twice in a row.